Forms that use the balloon tooltip extender set properties it does not have: a balloon caption label text, a title-button text, and a flag for showing links in the balloon. These calls do not compile today. The extender needs to accept them, so the forms build again and keep their values per control.

Today the extender keeps per-control values in Hashtables (htTitles, htText, htIcons), each with a getter and setter keyed by Control. Designer-generated form code probably calls setters the extender lacks. The wanted names are SetBalloonCaptionLabelText, Get/SetBalloonTitleButtonText and Get/SetLinks. The simplest fit is to follow the existing pattern. I add htTitleButtons and htLinks, and read them back through ConvertEx.ToString and ConvertEx.ToBool. That way a control that was never set gives an empty string or false, not null or a cast error. The caption label is only another name for the balloon's title, so I route it through SetToolTipTitle rather than keeping a third store that could drift from the title.

I am not changing how the native balloon draws. The title-button text and links flag are only stored for now. Whether the balloon code should later read them still needs a look. A test should check three things: setting the caption text changes what the title getter returns, unset controls give the defaults, and values set for one control do not leak to another.